Our SPF evaluation gives wrong answers on common real-world records. An include with a qualifier such as "-" or "~" still yields a plain pass. Any a, mx or ptr lookup for a name that does not resolve throws out of the check instead of simply not matching. The ptr mechanism accepts hostnames that merely end in the same characters as the target domain. Macros in records are never expanded, and the digit transformer returns the wrong labels. SPF results should follow the record's qualifiers and macros, and DNS misses should count as non-matches.

The include branch runs a nested SpfHandler.check_host, sets match when the result is Pass or PermError, and returns. The nested Pass is then reported as-is, so the qualifier on the include term is lost. "-include:x" that matches should give Fail, not Pass. Other mechanisms probably turn their qualifier into a result through MakeResult(prefix), so I want include to do the same when the nested result is Pass. I leave the PermError path alone. The match flag is unchanged either way.

The DNS-based mechanisms call Dns.GetHostEntry directly. When a name has no records, that call throws a SocketException. The exception escapes the mechanism and probably aborts the whole evaluation. For the a check and the ptr reverse lookup, I catch SocketException and return false, because a name that does not resolve cannot match. In the mx loop a single dead exchanger should not hide the others, so I skip it with continue. I catch only SocketException, not everything, so that real bugs still surface. In the mx loop the CIDR string also applies cidrLength to every address, including IPv6 ones. That length is probably meant for IPv4. There I use /128 for InterNetworkV6 addresses. The a check keeps building its CIDR the same way for now, and I should look at whether it needs the same treatment.

CheckPtr trims the resolved hostname one character at a time until it is no longer than the target, then compares case-insensitively. That makes "badexample.com" equal "example.com". I want a suffix match only on a label boundary. If the hostname is longer than the target and the character just before the suffix is a dot, I cut to the suffix and compare. Otherwise the full hostname is compared, which only matches an exact name. Target and hostname of equal length still compare directly.

In macro expansion the scan looks for "{%", but SPF macros are written "%{…}", so nothing is ever expanded. The transformer parser reads macroChars with pos - 1, which makes pos one-based. Its loops stop at pos < Length, so the last character is never read. A trailing digit or "r" is therefore dropped, and both conditions should be pos <= Length. The helper that keeps the rightmost digit labels starts at tokens.Length - 1 - digit and runs while i <= 0, counting down. For any realistic input it either never runs and returns an empty string, or walks the wrong way. It should run forward from tokens.Length - digit to the end and join with dots, with no trailing dot. The existing clamp of digit to tokens.Length keeps the start index at zero or above. Reversal is probably applied separately, and I should confirm that order still holds.

Tests should pin each of these. "-include:" of a passing domain gives Fail. "~include:" gives SoftFail, assuming MakeResult maps that way. a and mx against a nonexistent name give no match and no exception. An mx with one unresolvable exchanger still matches through the next one. ptr matches "mail.example.com" and rejects "badexample.com" for target "example.com". "%{d}" expands. "%{d2}" on "a.b.example.com" gives "example.com". A transformer ending in a digit or "r" is honoured. An IPv6 client matches its MX's exact address.